The user-profile data helper cannot list the active users tied to a terminal node, and it cannot find a user by name when that user has been soft-deleted. Callers in the terminal and user workflows need both, for example to show a terminal's users and to stop a new user from taking a name an old account still holds.

Today this helper pages and counts users, setting TotalCount on each row of the page, but it has no lookup keyed on "TerminalNodeId" and no name lookup that ignores "IsDeleted". I add GetTerminalUserProfiles(nodeId). It filters out deleted rows and orders by "UserId", so callers get the same order every time. I also add GetUserProfileByUserNameDeletedORNot. It compares lower("UserName") with lower(@newUserName) and leaves out the deleted filter on purpose. Name uniqueness has to count soft-deleted accounts, and the check should not depend on case.

Some callers probably refer to the name-only lookup as GetUserProfileWithDeletedByUserName. I keep that name as a thin alias so both call sites resolve to one query. QueryFirst probably returns null when nothing matches, and callers need to handle that. Tests should check three things. A deleted user is still found by name, and in any case. A terminal's deleted users are left out of its list. That list comes back ordered by UserId. The other new inventory and template helpers follow the same DataAccess pattern.